Importing image sets numbers the new sets from the count of loaded sets plus one. After a set has been removed, this can reuse an identification that an existing set still has, e.g. sets 1 and 3 give a new 3. New identifications should continue after the highest one in use, so every loaded set keeps a distinct number.

Right now the line-pattern import builds a MultiImageFileImporter with this.problems.Count + 1 as the starting identification. That only works while identifications run from 1 to Count with no gaps. Once a set is removed from the middle, Count drops below the highest identification, so the next import hands out a number that is already taken. I will seed the importer with the highest identification present plus one, taking it from each LinePatternProblemControl's identification. Renumbering the existing sets would also close the gaps, but it changes numbers the user already knows, so I would rather not.

With an empty list, Max() would throw, so I use DefaultIfEmpty() first. That yields 0 and the numbering starts at 1, as it does today. The hex-pattern and intensity importers use the same Count + 1 seed and need the same fix, along with their comments. A test should load sets 1 and 3 and check that the next import starts at 4. It should also check that an import into an empty list starts at 1.